Generic list types such as List<T> are not classified as vectors by ObjectTypeMapper. Only the IList<> interface itself is. As a result, concrete generic lists fall through to some other content stream. Any generic type that is or implements IList<> should map to ContentStream.Vector.

The current check calls typeof(IList<>).IsAssignableFrom on the type's open generic definition. An open interface definition is never assignable from an open class definition like List<>, so the test only succeeds when the definition is IList<> itself. The existing comment even admits this. For List<T>, the check fails and the type falls through to whatever follows in the mapper, so it never gets ContentStream.Vector.

I'll keep the IsGenericType guard. I'll accept either a definition equal to IList<>, or any implemented interface that is generic and whose definition is IList<>. Walking GetInterfaces is how closed implementations get found, because IsAssignableFrom cannot bridge open generics. This relies on LINQ's Any, so I need to confirm a using for System.Linq is present in the file. Non-generic types that implement IList<T>, such as a custom class deriving from List<int>, still fail the IsGenericType guard, and I am deliberately leaving that alone. Tests should check that IList<int>, List<int> and a custom generic list class yield Vector. Arrays should still yield Array, since that check comes first.